Scripts that read a detail's light level, such as the trigger activation, hard-code 0.5f as the "fully lit" threshold in several places. This magic number is easy to get out of sync. It should come from one shared definition on the detail so that all readers agree.

In Activate_Trigger.Update, the energy-full mode fires Trigger_Activation(1) once Detail_Update.Lighted reaches 0.5f. The proportional mode passes Lighted / 0.5f, which normalises the light level to a 0–1 fraction. Other scripts, such as Energy_Shining, hard-code the same 0.5f to mean fully lit, and nothing ties these copies together. If the maximum changes in one place, triggers would fire early or never, and the ratio could go past 1.

I will make Detail_Update own named constants and have each reader refer to them. Here the >= comparison and the divisor use MAX_LIGHTED. Energy_Darker divides by a separate LIGHTED_SHIFT, so that one does not become MAX_LIGHTED. Behaviour must stay identical, so MAX_LIGHTED has to keep the current 0.5f value. The >= and > 0 comparisons also stay as they are. A test should check that a detail at exactly the maximum triggers with 1, and that half of it gives 0.5.